Two controller-settings behaviors have no test coverage: writing a maximum relative temperature correction of 0, which is inside the stated range, and synchronizing the clock with the PC time when the year box is empty. Both should be checked so regressions are caught.

The existing UI test already drives the settings window through its text boxes and Enter key presses, and checks either a message-box text or a logged device write. Two paths are probably easy to break and are not yet exercised. The first is the boundary of the maximum relative correction field, where a strict comparison could reject 0 even though 0 lies inside the stated range. The second is the synchronize button, which could read the year from TbSynchronizeYear even when ChbSynchronizePCTime is checked. I add both checks to the same test so they reuse the window and the fake device.

For the correction, I enter "0" into Tb_Temperature_MaxRelativeTempCorrection, press Return, and expect a write of 0x0000 to register 33. For the sync, I check the PC-time box, clear the year box so that parsing it would fail or give the wrong result, click BtSynchronize, and expect register 51 to hold the current year minus 2000, encoded as BCD. The expected value is computed from DateTime.Now, so it stays correct across years. There is a small risk of a mismatch if the year rolls over during the test run.